The scope application no longer builds against the current DeviceCommunication library. That library has renamed its command types, response states and priority levels, but this form still uses the old names. Those include CMD_READ8, CMD_WRITE32, CMD_GET_NAME, EResponse.SUCCESSFUL and EPriority.VERY_HIGH. Other forms use their own older spellings too.

The application should compile again with the same behaviour as before. It should still decode read replies and write variable values. When it connects, it should still ask for CPU name, support data and version, and the status handler should still recognise every one of those replies.

In this file, the read-completion handler walks the composite command's CommandList. It skips the whole batch unless the root command's ResponseType is the successful state, and skips any child that did not succeed or is not an 8-, 16- or 32-bit read. It then switches on the command type to cast the response data to CmdRead8Data, CmdRead16Data or CmdRead32Data. The connect path builds one composite of four queries and hooks CPUName_CommandExecutionFinished_Event. The variable-write path picks an 8-, 16- or 32-bit write input per EDataTypes case. Both paths then hand the composite to _CommunicationHandler.Execute with the top priority. Every one of these spots uses an enum member the library no longer has, so nothing here compiles.

Most of the fix is a direct rename. SUCCESSFUL becomes Success, and CMD_READn and CMD_WRITEn become ReadN and WriteN. The connect batch needs more care, because it has to line up with the status handler in the other form. That handler switches on CPUNameGet, ScopeGetSupport2, ScopeGetSupport1 and ScopeVersionGet, casting to CmdCPUNameData, CmdScopeSupport2Data, CmdScopeSupport1Data and CmdScopeVersionData. So I map CMD_GET_NAME to CPUNameGet, CMD_SUPPORT1_DATA to ScopeGetSupport2, CMD_SUPPORT1 to ScopeGetSupport1, and CMD_ECHO to ScopeVersionGet. The old names do not make the support mapping obvious. What decides it is that the handler expects exactly one of each support block, plus the version reply that drives the "old firmware" check. If I queued an echo that the handler ignores, the version check would silently stop running.

The priority is a judgement call. VERY_HIGH no longer exists, and I use EPriority.High for both the connect batch and the write batch. That is probably the highest level the library offers now, but I still need to check the EPriority definition to be sure. If a higher level exists, user-triggered writes could queue behind polling reads. I could keep the old names working with a compatibility shim or aliases inside the library. I prefer to change the call sites, because the other forms are already moving to the new names, and two spellings for the same command would keep this drift going.

Some things should stay exactly as they are: the order of the success checks, the skip of non-read commands, and the per-type conversions in the write path. That means Convert rounding for LOGIC and INT8, and the float cast that loses precision or becomes infinity. None of that depends on the names. One thing still needs a look. Another form's support check now treats EDataTypes.BOOL and EDataTypes.LOGIC as different types, while this write switch still has a LOGIC case that writes 8 bits. I need to confirm what LOGIC means in the current EDataTypes, and whether BOOL also needs a write case here, before I treat this file as finished.

Beyond this file, the other forms need the same sweep. That covers the menu handlers that used the *_Ext names, the trigger edge values (Rising and Falling become Rise and Fall), the scope stop command, and the status handler's own cases. Some using directives for namespaces that are no longer referenced can go, as long as nothing else depends on them.

For tests, I want a fake completed composite with Success children of Read8, Read16 and Read32. Each should be decoded into its row, while a failed child or a non-read child is skipped. A second test should check that the connect batch contains CPUNameGet, ScopeGetSupport2, ScopeGetSupport1 and ScopeVersionGet in that order. Each reply should then land in its matching branch of the status handler. A third should check that each EDataTypes value in the write switch produces the right write width, and that both batches are submitted at High priority.